In the guild emblem editor, the background colour button opens the colour picker for the symbol, and the symbol colour button opens it for the background. Each button should edit the emblem part it is named for. As things stand, players cannot set emblem colours predictably.

In GuildEmblemMediator, OnBackgroundColorButtonClick calls OnSymbolClick with ViewModel.Emblem.Symbol and _backgroundColorButton. OnSymbolColorButtonClick passes ViewModel.Emblem.Background with _symbolColorButton. The emblem parts are swapped between the two handlers, while each one still passes its own button. So whatever OnSymbolClick does with the emblem part it receives, it does to the wrong one. The fix is to swap the two arguments back so each handler passes its own part. The buttons already pair correctly and stay as they are.

The emblem colour handler sits between these two. I should check that it passes the emblem's own part and not a copy of one of these. I am not renaming OnSymbolClick or restructuring it, since it already takes the part and the button generically. A test should click each colour button and assert that only the matching emblem part's colour changes.